The menu screen code no longer compiles against the rest of the project. It refers to menu sound values by short names like Change, Accept, Back, Wrong and Total, but the EMenuSound enum calls them MENU_SOUND_CHANGE, MENU_SOUND_ACCEPT, MENU_SOUND_BACK, MENU_SOUND_WRONG and MENU_SOUND_NUMBER. The black fade overlay's Color construction also fails to build. The menu should compile again and behave exactly as before. That means the same four sounds load into the same slots, and the same overlay alpha is used, including the current wrap-around for values outside 0–255. Without this the game cannot build.

The menu class sizes its m_aSounds array from the enum's count member. In LoadContent it fills four slots, change, accept, back and wrong, each with a CSoundInstance built from a CSound path under Audio/Menu, and passes null as the emitter. Each of these uses an EMenuSound member name that the enum does not define, so the whole file fails. The fix is to use the enum's real names: MENU_SOUND_NUMBER for the array length and the four MENU_SOUND_* members for the slots. Renaming the enum back to the short names is the other option, but other code that uses the enum probably depends on the current names, so I change the callers. Keeping the explicit null emitter is fine. The constructor now defaults that parameter, but passing null leaves the meaning unchanged.

The fade overlay draws m_BlankTexture over the whole viewport with new Color(0, 0, 0, (byte)a_iAlpha). Three of the arguments are int literals and the last is a byte. I think that matches both an int overload and a byte overload of Color, each better on different arguments, so the call is probably ambiguous. The fix is to cast the fourth argument to int so all four are ints and only one overload applies. I keep the inner byte cast on purpose. The comment above the call says values outside 0–255 wrap, so 256 becomes 0 and 300 becomes 44, and casting to byte first and then to int keeps exactly that. A plain int cast or clamping would change what callers get.

Some fixes in other files in this pass work the same way, by matching names that already exist: unused SoulEngine usings go away, named arguments become a_bLoop, and nulls get typed Texture2D casts. So this file needs no behaviour change, only identifiers and overloads that resolve. Whether any other callers still use the old short EMenuSound names still needs a look.

A test should check that, after LoadContent, the four named slots are non-null and the array length equals MENU_SOUND_NUMBER. For the fade, it should check that alpha values 0, 255, 256 and 300 give overlay alphas of 0, 255, 0 and 44.